Several interaction paths still fetch components they already hold a reference to. For example, the brewing stand looks up the player's controller from a value that is already a player controller, and it fetches the brewer's ObjectController again. These repeated lookups clutter the code and waste work. The code should use the existing references, and game behaviour must stay exactly the same.

In the BrewingStandDustTank and BrewingStandFlaskHolder cases, the code calls player.GetComponent<PlayerController>() before it reads HoldingItem. Because player already exposes HoldingItem, player is probably typed as PlayerController, so that lookup only walks back to the same object. In the later cleanup block, the code sets brewer.ObjectBools[2] and hides brewer.ObjectItems[1] and [7]. It then resets the counter with ObjectItems[6].GetComponent<ObjectController>().ObjectInts[0]. I expect brewer was resolved from ObjectItems[6], but I need to confirm that before I use brewer.ObjectInts[0]. If the two differ, the change would reset a different object's counter.

Caching in new fields would add state for no gain, so I reuse the references already in scope. I am doing the same tidy-up in CustomerController, which has a cached II, and in NPCController, whose particle fields need a look to make sure they are typed as ParticleSystem. A test should check that BrewingStand receives the held item's ItemInfo and that the brewer's ObjectInts[0] returns to 0.